The data layer reaches into UI windows for plain types and helpers. The Amazon row type lives nested inside AmazonImportWindow, and the WooCommerce salutation mapping lives in WooCommerceImportWindow. DAL code shouldn't depend on windows, so both should move to non-UI code.

Right now OrderAndShipmentFee is a nested public class of AmazonImportWindow. It holds an AmazonOrderMerged and a ShipmentOrderFee, and has a DebuggerDisplay showing the order ID and purchase date. DokumentDal.ImportRechnungFromAmazonMarketplaceAPI takes it as AmazonImportWindow.OrderAndShipmentFee, which makes the invoice import depend on a window type. MapAnrede sits in the WooCommerce import window the same way, and two DAL spots call it through the window. I don't want to duplicate either piece, and I don't want to go through some interface. The simplest fix is to move each one next to the API code it belongs with.

I'm moving OrderAndShipmentFee into its own file in SelteFen.API.AmazonAPI, with the same properties and debugger display, and referencing it by the unqualified name. MapAnrede moves into WooCommerceDAL. It becomes public, although internal access does not depend on namespaces. Its behaviour stays the same: "1" maps to Herr, "2" maps to Frau, and anything else, including null, maps to null. Inside the window, code that referred to the nested name probably still compiles once a using is added; that needs a look. A test should check the three MapAnrede cases.